The payments landing view model no longer builds against the current sync and navigation services. Its background-pull calls pass named arguments, such as the refresh flag and the parent-id list, that the present StartBackgroundPull signature probably no longer accepts. The GoBack override also names the pop argument in a way TeamNavigationService.Pop does not recognise. The screen should compile again and keep requesting the same data: Stripe account status and the billing header on load, reload and connectivity change, plus the full set of work-order children on pull to refresh.

This view model starts several fire-and-forget pulls through SyncManager.StartBackgroundPull. On load, on reload and in Current_ConnectivityChanged it pulls StripeConnectAccountStatus and the work order's BillingHeader, always passing `sendFullRefresh: false` before the identifier. The payment-button path does the same for the account status. The pull-to-refresh handler goes further. It pulls Labor, Material, OtherCharge, Note, PurchaseOrder and WorkOrderTask with `sendFullRefresh: true`, the identifier, a positional `false`, and a named `parentIds:` list built from the identifier's ParentId. It then pulls BillingHeader with `sendFullRefresh: true`. GoBack calls TeamNavigationService.Pop with `navParameters: null`.

The build failure comes from the names, not the logic. Other view models call the same method with different leading names: `discardSharedSyncKey`, `withScheduleUpdate` and `fireAndForget`. One module passes a bare positional `true` first. No single signature can satisfy all of those names. My reading is that the current StartBackgroundPull probably takes the identifier first, then the in-memory filter flag, then an optional filter list, and that the parameter for the list is not called `parentIds`. I still need to confirm the exact signature and its defaults in SyncManager before relying on this. For Pop, the parameter appears to be `navParams`.

I could reintroduce a matching overload in SyncManager or rename its parameter to `sendFullRefresh`. I won't. Other modules are being moved onto the leaner call shape, and adding overloads would keep the drift alive. The smallest correct fix here is to drop the leading named flag and call with the identifier positionally. In the refresh handler I keep the positional `false` and drop the named parent-id list. For GoBack I rename the argument to `navParams`.

Two behavioural points need checking rather than assuming. First, pull to refresh used to request a full refresh explicitly, while the load paths asked for a non-full one. Once the flag is gone, both paths behave the same. Whatever the new signature does by default decides whether a refresh still forces a full pull, so I need to look at that. Second, the refresh pulls no longer pass the parent-id list. With the filter flag set to `false`, the list was probably not applied in memory anyway. The identifier still carries ParentId set to WorkOrderId, so scoping to the work order should come from there. I'll confirm that the identifier alone scopes the request.

The surrounding behaviour must not change. Both the account-status and billing pulls stay unawaited. Their results still arrive through StripeConnectAccountStatusSyncSuccessfulEvent and SignatureBillingSyncSuccessfulEvent, and totals are computed there. The payment tap still evaluates `_isPaymentEnabled`, `_isPaidStatusValid` and `_hasPaymentAccess` against current values. IsRefreshing is still set before and cleared after the refresh calls, and the connectivity handler still checks the portal afterwards. The other modules that call StartBackgroundPull and StartHistoryBackgroundPull need the same adjustment, which is being handled alongside this.

A test should pin down three things. Opening the screen issues one StripeConnectAccountStatus pull and one BillingHeader pull, each with an identifier whose ParentId is the work order id where one applies. Pull to refresh issues the seven entity pulls with the work-order-scoped identifiers and the in-memory flag `false`, and IsRefreshing is false afterwards. GoBack closes the snackbar and then pops with null parameters. If the SyncManager default turns out not to be a full refresh, the test should record whichever mode refresh ends up using, so the change is visible.